The test helper that writes a sample save can only fill in BaseContext.PlayerStateData, plus the version and the account settings. New tests need saves with other top-level fields: a "Difficulty" string so that hardcore saves rank milestones differently, and "CommonStateData" for expedition data. At present those tests cannot set up the saves they need.

Right now the SampleSave constructor builds a JObject with ActiveContext "Main" and a BaseContext holding the parsed PlayerStateData. Presumably the version is also written near the top of that object. It then writes save1.manual.sav and account.sav into a fresh folder under TestEnvironment.Folder. A test has no way to add anything beside BaseContext. The milestone tests need a "Difficulty" of "HARDCORE" at the root. Expedition milestones read CommonStateData.SeasonData and SeasonState. Other fields, such as the context's "SpawnStateData", may follow.

I am adding an optional `root` JSON string rather than one parameter per field. That keeps existing callers unchanged, and any test can supply whatever top-level shape it needs. I merge the parsed root into the save with JObject.Merge before writing it. Because the merge is recursive, a root that also names "BaseContext" extends that context instead of replacing it. Plain values in root still override the generated values for any key they share. I am updating the XML summary to describe this. The milestone tests then check that ranking follows the difficulty and the version, which confirms the merged field reaches the loaded save.